The heliport logic in the cargo helicopter code has its tuning numbers written inline in several places. These include the deck height above the depot root (two slightly different values), the minimum rotor spacing between holding helicopters, and the weights in the depot-assignment cost: cruise speed, per-helicopter service time, busy-pad penalty and departure-queue penalty. Nobody can tell what these numbers mean or keep them in step with the spawn-mark and bay code that uses the same geometry. I want each one named and defined in a single place, with flight behaviour unchanged.

Right now the pad position helper sets deckY to the root's y plus 6.45, while the truck-arrival path uses 6.05 for its deck height. The hold-slot check rejects a candidate whenever another helicopter's hold is within 14 m. The depot picker adds up four terms: distance divided by 30 (the comment calls it ~30 m/s cruise), assigned count times 8, 4 if the pad is owned, and departure queue length times 4. None of these numbers says what it is for. The two deck heights look like one copy-paste value that drifted, but they mean different surfaces: the top of the pad deck and the top of the main deck.

I'll move the deck offsets onto HeliportSpawnMarkPatch as DeckTopOffset and MainDeckTopOffset, because the spawn marks are placed against the same geometry and should read from one source. The routing weights become class-level names here: RotorSeparation, CruiseSpeed, ServiceSecs, PadBusyPenalty and DepartPenalty. I could have merged the two deck heights into one value, but that would shift either the pads or the truck bays, so they stay separate. The constants must keep exactly the current values, 6.45 and 6.05, 14, 30, 8, 4 and 4, so nothing moves. The comparison against RotorSeparation squared also stays strict.

Related code gets the same cleanup: the bay lane offset uses HeliportBays.BaySeparationTiles, the lift animation divides by ModelScale, and seat clearance becomes a named value. A test should check that pad and truck deck Y, hold rejection at the boundary, and the depot choice for a fixed scenario all match what the current code produces.